Several offer tests still reach past the player console and poke the host directly. They set network reachability, pause the app, and fake mouse clicks through a local helper. The console program can't do any of this, so a person driving the game from the console can't reproduce these scenarios: going offline, backgrounding the app, or touching a spot on the screen such as the Umeng sample's buttons.

I'd like the console to cover these inputs, using commands like "net on|off", "app pause|resume" and "touch x y". The offer tests should then run entirely through console commands, like the rest of the suite.

Today the offer tests mix two ways of driving the game. Most steps go through `console.Execute` ("tap", "wait"). The save-on-leave test calls `Host.Pause(true)` directly. The analytics tests assign `Host.InternetReachability` to `ReachableViaLocalAreaNetwork` or `NotReachable`. To press the Umeng sample's two buttons, a private `Click` helper takes a GUI-space y (down from the top) and flips it with `Screen.height - guiY`. It then sets the mouse down, steps, sets it up and steps again. None of these inputs exist as console commands, so the console program can't replay what these tests check.

The cleanest fix is for the console itself to grow the missing verbs. The tests then become scripts a person could type. Keeping `Click` as a test-only helper would leave a second input path that the console program never exercises. So I'll add "app pause|resume" mapping to `Host.Pause`, and "net on|off" setting reachability. The touch command takes screen pixels, which fits the existing swipe handling that works from screen positions. Each command checks its argument and returns an error line, the same way "wait" already does. The network check in the analytics code still needs a look. "net on" will report a carrier data network rather than a LAN, and I expect reporting only cares about reachable versus not reachable.

The coordinate convention needs care. `Click` took y measured from the top. The touch command takes plain screen coordinates with y up, so the buttons at 150 and 350 px from the top become 810 and 610 on a screen that is presumably 960 tall. The old comment about GUI space has to say the new thing plainly, or the numbers will look arbitrary. Once nothing uses `Click`, it goes away. The `wait 3` after "net on" stays, so the startup analytics still get time to fire. Other test classes probably carry the same direct host calls and will move to the console verbs at the same time.

The tests should still pin down the same behaviour. After "app pause", starting again from the same directory reads back 13000 coins. With the network on, the start, sign-in and sign-off events appear. Touching the upper button leaves `StartLevel(your level name)` as the last event, and the lower one leaves `FinishLevel(your level name)`. A purchase reports `Pay(...)`. After "net off" the event count stays unchanged across a further purchase. The game-over report test should behave exactly as before with "net on".